The local variables that hold device components fetched through GetComponent have short or misleading names, like `lcp`, `turntableApi` for a version info provider, and `maybeRotationAction`. This makes the device-control code harder to read. Each variable should be named for the component interface it holds, with no change in behaviour.

In the brightness update runner of LightsControlService, the result of `_devices.TurnTableApi?.GetComponent<ILightControlProvider>()` is stored in `lcp`. The code logs an error if it is null. Otherwise it converts the brightness to a byte and uses `channel.Match` to call either `SetLampBrightness` or `SetCommonBrightness`. The abbreviation forces readers to work out what `lcp` means. The related view models have the same issue, and theirs is worse: a variable named `turntableApi` holds an `IVersionInfoProvider`, and `maybeRotationAction` holds an `IRotationProvider`. I'm renaming each variable after its interface, so `lightControlProvider`, `versionInfoProvider` and `rotationProvider`.

This is a rename only. The null check, the log message, the byte conversion, the `ConfigureAwait(false)` and the try block all stay exactly as they are. The blocking `.Result` calls in the view models are a separate problem, so I'm not touching them here. I'll recheck the continuation alignment in the view model so the wrapped `.GetComponent` line still lines up. No new tests are needed. The existing tests should pass unchanged, and a build confirms that no old name is still referenced.